Reading a picture file whose name or folder contains capital letters fails: the chosen file, such as Brief.png, is never copied for recognition, so no text appears. The chosen file should be read exactly as named, on case-sensitive file systems too.

Today GrafikLesen strips the separator suffix from Grafikname and then lowercases it. That lets Erw match the lowercase Select Case labels in Tesserract and Lesen, and lets the name be compared with the working file names. But FileCopy then copies from that same lowercased string into Pp & "scan" & Erw. On a case-sensitive file system, the lowercased path points to nothing, so the copy fails for any file or folder with capitals. I want to keep lowercasing for Erw and for the comparisons. So I will save the name as chosen in VollerDateiname just before the ToLower, and copy from that. The other choice, dropping ToLower, would break the extension matching.

The test should use a capitalised folder and file: a "Bilder" folder holding "Brief.png". It triggers CmdGrafik, checks the first entry is selected, and presses Enter in LstBox. It then waits for Rtf to become visible or for more than one message, and checks that the recognised text contains "Antrag bei uns". Escape should bring the list back.